The application class still imports the FTP support namespace, and I suspect nothing in it uses that namespace. The project should build cleanly without that dependency. The backup on exit must behave exactly as it does today.

The application class imports AquariumBrowser.FtpSupport. None of the code I am touching uses it, though I still need to search the whole file to confirm that. In the exit path, it writes the setting out in full as Imaging.Utility.AQSettings.AutoPreBackup, even though Imaging.Utility is already imported. Possibly the full name was there to avoid a clash with a similarly named type in the FTP namespace. Once that import is gone, the short name AQSettings should resolve on its own. I need to check that no other AQSettings is visible from the AquariumBrowser namespace, or a different type could be picked up without any warning.

The backup logic itself stays as it is. It runs only when Window1.IsOkToSave() is true and AutoPreBackup parses as an integer greater than zero. Otherwise it skips dbConnection.BackupDatabase(false). After the cleanup, I want a clean build of the project. I also want a test of the exit path with AutoPreBackup set to empty, non-numeric, zero and positive values. Only the positive value should start the backup.